The "screen" dump used by the test harness leaves out any text that a UI_String spells with per-character objects. That covers the victory result's HP rate and death count and the level select's level labels. Tests cannot check these values today, so wrong HP rates, death counts or level names go unnoticed. They should show up in the dump as readable text.

Today the GameHost screen dump walks the sprites, skips hidden ones and empty text, and prints each sprite's path and Text. A UI_String holds no text of its own. It builds its string by putting one character object, named after that character, under each of its Locators, and the last locator holds the first character. So the dump never shows the HP rate, death count or level labels. I plan to go over every UI_String and read its Locators from last to first. I join the children's names, stripping "(Clone)" from instantiated copies, and print the result under the string's own path only when it is non-empty. Reading what is actually spawned, rather than a stored value, also exercises the spawning.

For tests, the victory screen should show HP as the player's remaining HP cast through float to int with a "%" suffix, and Death: 0 on a clean win. A run where the unit died should read Death: 1. The level select should show CurrentLevel 1-1, a label for each of levels 1-1 through 1-5, and 1-2 after moving.